The rules window's tournament tab shows the rarity level limits with the wrong star labels. The 8★ limit has no label. The 7★ limit is marked "8★", and the 6★ limit is marked "7★". Players read the wrong cap for each rarity. Each limit should be prefixed with its own star count: 8★, then 7★, then 6★, one per line.

Right now the starMaxLv builder appends the rarity8 text with no prefix. The "8★：" prefix goes in front of the rarity7 text, and "7★：" goes in front of the rarity6 text. So every label is shifted one line down, and the top line has no label at all. The fix keeps the same builder chain and moves each prefix onto its own line: "8★：" before rarity8, "7★：" before rarity7, "6★：" before rarity6. The newline separators stay in place, with no trailing newline after the last line. The comment above the chain also needs a correction, since it currently says "8, then 7★, then 6". The last prefix still goes through AppendFormat. With a literal and no placeholders that works, so I leave it as it is.

The test opens window 5813, switches on Toggle_Tournament, and reads Text_ContentText from the LoopListView content. To isolate the block, I override raids_tournament_rules_modifiers_all to just "{1}". My guess is that slot carries starMaxLv, but I need to check that against the final template. I stub the three rarity texts with distinct values so that any shift in the labels shows up. The test should check the exact string, then hide the window and remove the stubbed keys in a finally block.